The sales and wallet screens being brought into the app need several stored preferences that the settings do not offer yet. These are a default warehouse, vendor and team member, and whether the client wallet is kept for use without a connection. They also need the way clients are searched, which should be the user's own choice once made and a default until then, plus the time of the last full download of the user's data. Those screens also expect the signed-in user's name under a name they already use. Without these, the screens cannot remember choices or show how fresh the data is.

Right now the settings class holds integer defaults such as DefaultRegion and DefaultMarket, each a key and default constant with a property over AppSettings. Next to them are the keys of the sync markers kept directly in the phone's preferences, among them LocalOnlyKeyLastDataUpdate. Nothing covers a warehouse, vendor or team member, an offline switch, or a client search mode. No property reads the last-update marker as a time. The sales screens need all of these.

For the three new defaults I follow the existing pattern exactly: a key, a default of 0, and a property. IsOfflineEnabled is a bool defaulting to false, so the offline wallet is off until the user turns it on. The search type is the only non-trivial one. I keep two values, DefaultClientSearchType and ClientSearchType. The user's value is read with the default property as its fallback, so until the user picks something it follows whatever the default currently is, and after a pick it sticks. Copying the default into the user key at first read would freeze it, which I don't want. The screens ask for User. I make it a pass-through to UserName instead of a second key, so the two names can never hold different values.

For the last-download time I reuse LocalOnlyKeyLastDataUpdate rather than inventing a new key. The value stays in the same place as the other sync markers. I store it as Unix seconds in an int and read it back through DateTimeOffset into local time, which needs a using for System. I still need to check whoever else reads or writes that key: if it is stored under another type or unit today, the int read would disagree. The download routine will set this time to DateTime.Now once all tables are filled, and the new wallet header carries a data time, probably fed from it.

Edge cases follow from the conversions. An unset marker reads as 0, which becomes the 1970 epoch in local time, not an empty value. Callers showing the time should treat that as "never downloaded". Seconds are truncated, so a round trip loses sub-second precision. The int cast runs out in 2038, acceptable for now but worth knowing. new DateTimeOffset(value) treats an Unspecified kind as local, which matches DateTime.Now.

A test should check several things. Setting and reading LastUpdate gives the same instant to the second, and an unset marker yields the epoch. ClientSearchType returns the current DefaultClientSearchType until it is set, then keeps its own value even if the default changes later. Writing User is visible through UserName and the reverse. The new integer defaults start at 0, and IsOfflineEnabled starts false.